When an activation send gets a response other than the handled ones, the action frame stays stuck in its pending state indefinitely. The delayed reset skips pending frames, so nothing clears it. The frame should return to idle so users aren't shown a send that never finishes.

Right now the send path sets the frame to Pending and only moves it to Success on ACTIVATION_OK, or to other outcomes listed after that. Any response not listed leaves action.State at Pending. In finally, _actionInProgress is cleared at once, and a delayed callback scheduled through _taskManager.InvokeOnMainThreadAfterDelay resets the frame after two seconds. Its check deliberately leaves a Pending frame alone, so that a newly started send is not overwritten. The cost is that a frame stranded in Pending by an unlisted response is also never reset.

I could loosen the delayed check, but that would defeat its purpose of protecting a fresh send. Instead, in finally I set the frame to Idle right away if it is still Pending, before clearing the busy flag. That happens synchronously, so no new send can have started yet. I'll also update the comment above the response handling. A test should send with an unlisted response and expect Idle right after the call, while ACTIVATION_OK still shows Success and is reset later.